The game-phase code uses phase ID constants in places where it means plain numbers. These include frame counts for camera moves and focus timers, random-roll ranges and thresholds, tutorial step numbers, and one tutorial ID. The values happen to match today. But the meaning is wrong: renumbering or adding a phase would silently change timings, voice odds and tutorial branching. Anyone reading the code is also misled. Each of these spots should state the actual number it means, so phase IDs are only used to name phases. Game behaviour must stay exactly as it is now.

Across the game-phase logic, several phase constants are used as ordinary integers. The focus timer is set to PHASE_CONNECT_TUTORIAL or PHASE_CONNECT_END. The camera-move duration passed to MoveCamera is PHASE_LOAD_ITEM. The voice roll uses Random.Range(0, PHASE_CONNECT_TUTORIAL) with thresholds PHASE_DEFEAT * (j+1). The enemy turn-reset timing checks GetPhaseTime() against PHASE_PASSIVE_SKILL and PHASE_DEFEAT. The tutorial gates compare f_tutorialPhaseNo with PHASE_MENU_OPEN, PHASE_BOSS_START and PHASE_START. None of these is about which phase we are in. They are durations, percentages or tutorial step indices that borrow a constant whose value matches.

The clearest proof is the voice loop. Its comment reads "25, 50, 75, 100", so PHASE_DEFEAT is probably 25 and the roll is a plain percent, which makes PHASE_CONNECT_TUTORIAL probably 100. The tutorial checks have the same problem. Right next to them, the code compares f_tutorialPhaseNo with bare 9, 3, 5 and -1, and it calls IsPlayableTutorialID(31) directly. So tutorial steps are plainly their own numbering, not game phases. In the related scroll and connect-end code, PHASE_RETURN_OUT stands where tutorial ID 31 is meant. Why these names were chosen is unclear, but the result is a hidden coupling to phase numbering.

My plan is to replace each misused constant with the number it currently evaluates to: 100, 50, 30, 16, 13, 15, 25 and 12 here. The sibling files need the same treatment: 11, 14, 31, 30, 40, 90, 15, 20 and 70. Before writing each literal, I will confirm the constant's current value in the phase definitions, because that value must be kept exactly. One alternative is to add named constants such as a camera-move frame count or a voice probability range. That would be nicer to read, but it would touch many files and invite debate over names. Literals match the style the surrounding code already uses for durations like 0.5f, 10 and 7, and they keep the change purely mechanical.

I have to be careful about what stays symbolic. Every SetPhase(...) argument and every GetLastPhase() == PHASE_FADE_IN comparison really refers to a phase and must keep its constant. The f_tutorialPhaseNo comparisons are the easiest to confuse, because the variable name contains "Phase". Still, they compare tutorial steps, so they become literals. Operators must not change: < 16, == 13 and > 12 stay as they are, and so do == 15 and >= 25 on phase time. The "f_cameraFocusCancelTime + 30" expression in another file keeps its arithmetic. Only the operand changes.

This change goes beyond this one file. The scroll/connect-end code, the boss-focus and fade-in code, and the helper attack code all use the same kind of misused constant, and they should be converted at the same time. That way no half-coupled spot survives. Any other file that passes a PHASE_ constant to MoveCamera, FadeIn, Zoom, Random.Range or IsPlayableTutorialID still needs a look.

For testing, behaviour should be identical, so a test should pin it down. Focus timing in the boss telop should be 100 frames, dropping to 50 for later bosses. Camera moves should take 30 frames. The voice pick should split evenly into four 25-point bands over a 0–100 roll. Enemy turn resets should fire at phase time 15 and from 25 on. A tutorial 1 playthrough should still pause for the skill at step 13, still force the chase after step 12, and still finish at step 16. It is also worth adding a guard that asserts the old constants equal these literals at the moment of conversion, so any mismatch shows up immediately.